After this button component is disposed, its parent control still delivers mouse, resize, paint, hover and leave events to it. A disposed component then keeps reacting to input and drawing on the parent, and the parent holds a reference to it. Disposing should detach it from the parent completely and leave the parent showing no trace of it.

Right now the constructor path subscribes OnParentMouseDown, OnParentMouseMove, OnParentMouseUp, OnParentResize, OnParentPaint and OnParentMouseHover on Parent, plus an anonymous lambda for MouseLeave. Dispose(Boolean) disposes toolTips but never unsubscribes any of these. Its own summary admits the handlers stay attached. So after disposal, Paint still runs our drawing code, and mouse events still touch Buttons and toolTips, which is now disposed. The named handlers are easy to remove with -=. The MouseLeave lambda can't be removed that way, because a second lambda is a different delegate. I could turn it into a named method too, but keeping the body inline and storing the delegate in a parentMouseLeave field changes the least. I then unsubscribe that exact instance.

The unsubscribing belongs inside the existing isDisposed / disposing guard, before toolTips is disposed. That way no handler can run against a disposed tooltip while teardown is under way. After detaching I call Parent.Invalidate(), so the parent repaints without the buttons we drew. I also update the summary comment to say the parent handlers are detached. Images passed in by the caller are still not disposed. A test should dispose the component and check three things: raising Paint or MouseLeave on the parent no longer invokes its code, the parent is invalidated, and a second Dispose call is harmless.